Two helpers give wrong results. The double-addition helper picks the wrong number of decimals when an operand prints in exponent form, such as 1.5E-05, so the rounded sum is off. The week-of-year helper starts a new week on the wrong day unless January 1 is a Sunday. Both should give correct, predictable results.

DoubleAdd works out the decimal count from each operand's text: it takes the length after the last '.'. With plain d1.ToString(), small or very large values come out in exponent form. For "1.5E-05" that counts the "5E-05" tail, 5 characters, when the real value has 6 decimals, so rounding cuts digits. I format both operands with "0.####################" so the text is always fixed-point with up to 20 decimals. Integers then have no '.', and the count is as before. I still need to check how the rounding call takes a decimal count above 15, since this format can now yield that.

The week counter loops from (int)firstDay + 1 in steps of 7. If January 1 is Wednesday (3), day 4 is a Saturday, so weeks roll over on Saturday, and for other start days on some other wrong weekday. Only a Sunday start, where the start is day 1, is right. The first Sunday falls on day (7 - firstDay) % 7 + 1: day 1 for a Sunday start and day 5 for a Wednesday start. The comment needs to match. Tests should cover a Wednesday start (days 4, 5 and 12), a Sunday start (day 1) and a Saturday start (day 2). They should also check DoubleAdd with 1.5E-05 and with 0.1 + 0.2.